The UI tests of the library app compare record timestamps against a hard-coded "dd.MM.yyyy" date format. On a machine whose short date format differs, the assertions about when a book, member, loan or request was saved or edited fail, even though the app works. The tests should follow the culture the app writes dates in. Also, the book test checks rows in the database but not what the main window's status bar shows. It should confirm that the book count there reads 0 before any book is added and 2 after two books are saved.

The book-saving test opens the book screen, saves SEFİLLER and ÇALIKUŞU, then reads the Kitaplar table. It asserts that K_ZAMANI starts with Date.Today.ToString("dd.MM.yyyy"). The edit test asserts that the detail form's ekkadi and eddkayit fields start with "KUTUPHANECI " plus that same fixed format. The app most likely formats these stamps with the current culture's short date pattern, not a fixed one. If so, the tests only pass on cultures that happen to use dd.MM.yyyy. That would explain why these asserts are brittle. The saved behaviour itself is probably fine.

I could force a culture in the test setup instead. But that would hide how the app behaves on the culture it actually runs under. Matching whatever the app writes is the honest check, so I'll use Date.Today.ToShortDateString() in every such assertion. The same pattern appears in the member, loan and request tests, and I'll update those too. StartsWith is still right here, because the stamp carries a time after the date.

The second gap is the status text on the main window. Formlar.skutuphanem.amanadurum probably shows a count for whichever screen is open. I'll assert "Kitap Sayısı : 0" right after KitapEkraniniAc, and "Kitap Sayısı : 2" after the second KitapKaydet. That pins the exact label text and checks that the count refreshes after the saves, not only when the screen opens. Checking 0 first matters, because it shows the label reflects an empty table rather than a stale value. The loan screen has a matching "Emanet Sayısı" label, and I'll cover it in the loan test by asserting a count of 2 after the screen is reopened.

The remaining asserts stay as they are: the two-row count, C_SAYISI "01/02", EMANET "HAYIR", KAYDEDEN, and the Kayit_No and Oto_Bar_No counters. Together they cover the stored data, while the new asserts cover what the user sees.